A virtual device defined by formulas over a real record, such as U1x2 = '0.U_U1' * 2, is not usable through this data store. Its main archive reports no date range and gives no archive definitions, so its computed values cannot be listed or read. It should report the time range of its first source record and describe its rows by its own definition, the way the database-backed store already does.

In this store GetDateRange works out min and max from the record's stored packs. When none exist, min stays above max and the method returns null. A virtual record has no packs of its own, so it always gets null. GetArchDefs collects definitions only from GetBinPacks, so a virtual record also gets an empty list. The database-backed store probably already handles virtual archives through GetVirtualArchive, and I want to match that behaviour rather than create packs for virtual devices.

In GetDateRange I add this only to the min > max branch. If the object is an SmpMeasNameDB whose PropsTypeDB is Virtual, I fetch its VirtualArch and return the range of the first entry in UsedRecs by calling GetDateRange again on that source. If there is no virtual archive or UsedRecs is empty, the result stays null. In GetArchDefs I return the virtual archive's ArchDef on its own when one exists. A test should create VD1 with U1x2 and check that it lists U1x2, has a range that is not null, and has the same row count as the record, with each value twice U1.